The base dialog that every form in the accounting UI derives from cannot yet tell the main window which grid to export, print or customize. A form also cannot record which menu it was opened from, for example a sale form opened from the spare-parts menu. Forms need to know when they are running inside the designer, so that they skip loading data and settings there. A form opened without a menu type should take on the menu context of the dialog the user was last working in.

Today BaseDialog holds only the signed-in user's access list for the form and some OnShown handling. It carries nothing about the grid that the main window's export, print and column commands should act on, and nothing about the menu the form was opened from. I'm adding a settable Control for the active grid and a FormMenuItemType property, which is why BLL.EnumList gets imported. I'm also adding a static LastBaseDialog that is set in OnActivated and cleared in OnFormClosed, but only if it still points at the closing form, so closing a background form doesn't wipe the active one. The static setter is private, so only code inside BaseDialog can change it.

For design-time detection, DesignMode alone is unreliable in constructors and for nested controls, so I combine it with LicenseManager.UsageMode. I mark the property Browsable(false) so it stays out of the property grid. Callers that should inherit FormType from LastBaseDialog, and the main window's commands, still need wiring, probably elsewhere. A test should check that LastBaseDialog follows activation and is cleared only when that same form closes.